The "save this victim N times" condition offers no way for a UI or tracker to learn that its progress may have changed. Any display of it goes stale until it is polled again. It should announce progress updates whenever a victim save is recorded.

ScriptableCondition_HighestSaveVictim answers IsFulfilled by checking the persistent stats counter for _victimData.victimId against _minimumValue. Nothing notifies listeners when that counter moves. The base ScriptableCondition now has AddSubscriberToOnProgressChanged and RemoveSubscriberToOnProgressChanged overrides, so this condition has to implement both. The natural source is the VictimsSavedChanged event on CurrentRunTransientData. I subscribe and unsubscribe the supplied action there, matching ScriptableCondition_HasSaveVictimOnLevel.

I could leave the handlers empty, as the elite-kill and unlock-item conditions do. That would keep this condition silent even though a suitable event already exists. The event probably fires for any victim, not only this one, so subscribers may be called more often than needed. That is harmless, because they just re-query IsFulfilled or the progress values. Removal must mirror addition on the same CurrentRunTransientData.Get() instance, or listeners leak. A test should check that recording a save invokes a registered subscriber and that the subscriber is no longer invoked once removed.